The hero, crafting and equipment tests drive the UI by calling handler methods such as BelviriaCraftingMenu.OnCraftingItem or BelviriaHeroSubMenuInfo.OnLevelUpBtnTriggered directly, and check blocked actions by reading a button's interactable flag. That never proves a player could actually do it: a button wired to the wrong handler, or a handler reachable while its button is disabled, would still pass. The tests should act through the real buttons with the harness's "press" command and expect "not interactable" when an action should be blocked. A refused press must also cost nothing.

Today these tests reach straight into the menus. Crafting runs BelviriaCraftingMenu.OnCraftingItem, the equipment flow calls OnEnhanceItem, OnLevelUpItem and OnModifyItem on the info and upgrade menus, and the hero flow calls OnCraftUnitTriggered, OnLevelUpBtnTriggered, OnPromoteBtnTriggered and BelviriaHeroInfoSkillList#0.OnEhanceSkill. When an action should be refused, a test asserts that a field such as craftBtn, modifyBtn, upgradeBtn or enhanceBtn has interactable set to false. So the tests cover the game logic behind each button and the flag on each button, but never the link between the two. A handler hooked to the wrong button, or a method that runs even while its button is off, goes unnoticed, and the tests are tied to handler names, typos included, such as OnEhanceSkill.

The harness already has a "press" command, and the village tests already use it on dialog buttons, so the plan is to move every button-driven step here to "press <Owner>.<buttonField>": craftBtn on the crafting menu, modifyBtn, enhanceBtn and levelUpBtn on the item info menu, upgradeBtn on the upgrade menu, craftBtn, levelUpBtn and promoteBtn on the hero sub-menu, and enhanceBtn on each skill row. For the refused cases, I check the reply of Game.Run, which should be "not interactable", instead of reading the flag myself. That makes each check a real attempt that the game turns away, and it fits the wording used in the shop, village and battle tests.

I am not touching the steps that aren't button presses on a stored button field: BelviriaItem#0.OnItemClicked, the tab selection through OnTabSelected, the Deactivate calls, SelectCurrentHero and OnPreviousPreviewTriggered stay as they are. Choosing the iron sword in the crafting list becomes a press on the item that Game.Nth names. That probably resolves to the row's own button, but I still need to confirm that the name resolves that way. For the skill rows I build each name with Game.Name(s) so every row is pressed, not just the first.

Some assertions stop being needed. The hero test checked sub.craftBtn.interactable before summoning. Pressing it now covers that, because if it were disabled the summon wouldn't start and the check on the spawn animation's okBtn would fail. Checks on gameObject.activeSelf, for example levelUpBtn against promoteBtn, or enhanceBtn hidden at max level, stay as they are. They are about visibility, not about being blocked.

One edge case matters. A refused press must not charge anything or change state. In the test where the player has 4 of 5 mage fragments and 1000 gold, every press is expected to be refused, and I add a final check that golds is still 1000. Without it, a button that reports "not interactable" but still reaches its handler, even partly, could quietly spend gold. Elsewhere the existing quantity and gold assertions after each flow already pin the amounts, for example 1 plank, 0 wood and 20 gold after crafting, and 150 gold after the skill enhancements.

The tests should fix the result text of each press that should be refused: crafting with nothing left, the iron sword without ore or enough gold, modifying a Rare item, upgrading at level 10, summoning with too few fragments, levelling the warrior without a crest, and enhancing skills at hero level 1. They should also show that every allowed press still has its effect, with the same counts as before.